The connection list dialog's import test checks only that a bad .ncp file (unreadable bytes, or a missing file) produces the import-failure message. It should also confirm that a failed import leaves the existing connection list unchanged, so users don't lose their configuration.

Today ConnectionListDialogExportsAndImportsNcpFile writes three junk bytes to the file, calls vm.ImportConnectionList, and asserts that ErrorMessage equals IDS_FAILED_IMPORT_CONNECTION_LIST_ERR_MSG. It then does the same for a path that does not exist. Nothing checks what the shared list holds afterward. So an import that clears or partly replaces the list before it fails would still pass, and that is exactly the failure that would cost a user their saved connections.

After the junk-byte import I want to read IEU_ConnectionList.sharedConnectionList() and assert that its rootGroup has a single connection group still named "Floor 2". That group probably comes from the edits made earlier in the test. Checking the shared list directly ties the assertion to real state and not just to the view model's message. I'll widen the comment above the test to match. The missing-file case probably needs the same check. I'll leave it as it is for now, because the junk-bytes case is the one that actually gets into parsing.